The entity classes for work-programme information, including InfosVersionProgTravail and ProprietesVersionProgTravail, are moving out of the Revisions.ParamBrancheProgTravail namespace into the parent Revisions namespace. The view classes that wrap them still name the entities by their old fully qualified paths, so they no longer resolve and the build breaks. The views should bind to the entities at their new location while keeping their own namespace, names and property descriptors, so screens that use these views keep working. Similar relocated entities elsewhere, such as NoeudArbreEtatUI and ScenarioActualisationCategorieUI, need the same fix.

InfosVersionProgTravailView derives from EntityViewBase parameterised on the entity InfosVersionProgTravail. It declares a set of static descriptors: the instance property InfosVersionProgTravailViewInstance, a primitive list property DictionnairesACalculer of strings, a value property Origine typed with the OrigineVersionProgTravail enumeration, and reference properties ConditionAffichageCaracteristiques (to FiltreEvolueCompta) and Proprietes (to ProprietesVersionProgTravail). Every one of them names the entity type through a global:: path that includes the ParamBrancheProgTravail segment.

The problem is that the entity types no longer live there. InfosVersionProgTravail and ProprietesVersionProgTravail are moving up to Lanlavik.Compta.ComptaGenerale.Administrations.Revisions. The views themselves stay put: the file is still declared in the ParamBrancheProgTravail namespace, and the view type arguments, InfosVersionProgTravailView and ProprietesVersionProgTravailView, keep that segment. So the fix is asymmetric. Each entity type argument drops the ParamBrancheProgTravail segment, and each view type argument keeps it. Getting this mixed up is the main risk, because the two paths differ by only one segment and sit next to each other in every generic argument list.

I could shorten things by adding a using directive for the Revisions namespace and writing bare type names. But the file uses fully qualified global:: names for its entity and view types, and a bare InfosVersionProgTravail inside a namespace that used to hold a type of the same name is exactly the kind of lookup that becomes ambiguous later. I will keep the fully qualified style and only correct the paths. A shim type left in the old namespace is not an option either. C# has no cross-assembly type alias that would let EntityViewBase see the two as the same entity, so the references themselves have to change.

Some references do not change. FiltreEvolueCompta and FiltreEvolueComptaView in ConditionAffichageCaracteristiques are unaffected. So is the OrigineVersionProgTravail enum under Administrations.Enumerations. The string names passed to the descriptors, "DictionnairesACalculer", "Origine", "ConditionAffichageCaracteristiques" and "Proprietes", must stay the same because they match entity members by name. Further down, the Gets or sets DictionnairesACalculer accessors and their neighbours probably go through these descriptors. They still need a look in case any of them spells out the old entity path directly.

The same move applies beyond this file. InfosProgTravailView needs the same treatment for InfosProgTravail. NoeudArbreEtatUIView has to point at NoeudArbreEtatUI under GenerateurEtats instead of GenerateurEtats.ArbreEtat, including inside the nested ViewBase<...>.ViewValueProperty declarations. ScenarioActualisationCategorieUIView has to point at ScenarioActualisationCategorieUI under Etalons instead of Etalons.SaisieScenarioActualisationEtalon. Other views, XAML type references, serialisation mappings or reflection lookups that embed the old full names probably exist too. I will search the solution for the old namespace strings rather than rely on compiler errors alone, because a string-based reference would still compile and only fail at run time.

Compilation is the first check. Beyond that, a test should build an InfosVersionProgTravailView over an entity from the Revisions namespace. It should confirm that each static descriptor reads and writes the matching entity member, that Proprietes yields a ProprietesVersionProgTravailView, and that DictionnairesACalculer round-trips its strings. A similar smoke test for NoeudArbreEtatUIView should cover LibelleNoeud and CodeEtat, and one for ScenarioActualisationCategorieUIView should cover EstSelectionne. Together these show the descriptors bind to the moved types rather than merely compiling.